The step editor cannot tell whether a step's safety protection has anything set. It needs to know separately whether the first set of safety items, the second set, or a second-level protection group has values, so it can show that state. Editors also need to copy a step's safety protection without the copy sharing lists or group objects with the original.

TelletiaPrtSafe is a plain data holder. It has many string fields, and by convention the second set of safety items ends in "2". It also has the ListN2Group list of ConditionStep and, probably, fields whose types derive from SecondGroupBase. Nothing on it reports what is set, and it cannot copy itself. The ATL protection page exposes HasSafe, HasSafe2 and HasSafeGroup, and StepTelletiaPrtItem plus its sibling protection classes are gaining Clone, so the safe class needs matching helpers. I will use reflection over the public fields instead of listing every field by hand. This keeps the counts correct when fields are added later, and StepTelletiaPrtItem.CountSet already works the same way. A value that is null, empty or only whitespace counts as unset. Non-string fields do not count toward either total.

The split between the two sets depends only on whether a field name ends in "2". I need to check the existing field names for a first-set item that happens to end in that digit. The group check returns true as soon as ListN2Group has entries or any SecondGroupBase-typed field is non-null. Clone relies on the DeepCopy extension, whose depth I should confirm. Tests should cover: whitespace-only values, a first-set value versus a second-set value, an empty group list versus one with an entry, and a clone whose list changes leave the original unchanged.